Project lookups in the car manager's project management client misbehave in three ways. A search keyword containing characters such as '&' or '#' changes the query the server receives, so those searches return wrong results. When the server reports a failure but still sends some data, the client treats that data as a real result. The paged project query sends only the filter, without the page index, page size or session token. Searches should reach the server exactly as typed. Any response that is not a success with data should count as "nothing found". Paged queries should send the full request.

The two keyword lookups build their URL with string.Format, putting keyword straight into the keyWord parameter next to the paging values and token. A keyword with '&' starts a new parameter, '#' cuts the query off as a fragment, and spaces or non-ASCII text depend on whatever the HTTP helper does with the raw string. The fix belongs where the value goes in: I escape it with Uri.EscapeDataString. That function throws on null. string.Format previously wrote a null keyword as an empty string, so I pass keyword ?? string.Empty to keep an empty search working as it does now. The other URLs in this class put in ids, paging numbers and a bool, so they don't need the same treatment.

The second problem is the guard that every GET method here repeats: it bails out only when result.result != 1 and result.data == null are both true. A failed call that still carries data falls through and gets deserialized as if it had worked. A call with result 1 but no data also falls through and probably fails during deserialization, ending up in whatever the catch does. The intent is clearly "succeeded and has data", so the guard becomes an or. I apply it to every copy: both keyword searches, the single-project lookup, the not-concluded list, the query method, the system-info lookups by id and by project id, and the lookup by system id. Fixing only some of them would leave the same mismatch elsewhere in the class. I keep each method's existing empty value as it is. The keyword searches and the not-concluded list return an empty list, total is set to 0 where there is a total, and the others return null. Making those consistent is a separate decision, and callers may rely on the current values.

The third problem is in the paged query method. It builds a QueryParam called test with PageIndex, PageSize, Data = param and Token, and then posts param on its own with the type argument ProjectManagementInfo. The server never gets the paging values or the token. I post test and change the type argument to QueryParam so it matches what is actually sent. I still need to check how PostHttpResponseMessage uses its type parameter. Probably it only serializes the body, but if it constrains or reshapes T, that has to be confirmed. The server endpoint presumably expects this wrapped shape, since the wrapper is already built here and otherwise unused.

The comments that describe the old behavior get rewritten so they describe the new behavior, so they don't mislead anyone later. The comment about null meaning both "not found" and "exception" is still accurate and stays.

Edge cases: an empty or null keyword must produce keyWord= with nothing after it, not an exception. Already-encoded input like "%20" gets encoded again, which is correct because the user typed a literal percent sign. The server decodes the parameter, so it sees the original text. The status string is built the same way as before.

Tests should pin down the following. A keyword containing '&', '#', '=' and a space reaches the server as a single keyWord value. A null keyword behaves like an empty one. A response with result other than 1 and non-null data gives the empty result (and total 0) in each method. A response with result 1 and null data does the same. The paged query's request body contains PageIndex, PageSize, Token and the filter under Data.